The episode listener's wait page uses its own countdown component, separate from the timer display used elsewhere. I want the wait page's cooldown countdown to use the shared timer display, so there is one countdown implementation and the wait page looks and behaves like the other timers.

Today the main view holds a serialized `CountDown` in `_countdown`. In both places where a positive cooldown duration arrives, it shows the wait page and calls `SetCountdown(duration)`. When the duration is zero or less, it takes the other branch. I want the field typed as `TimerView` and the calls switched to `SetTimeState(duration, true, null)`. I read the `true` as the counting-down flag and the `null` as the optional callback when time runs out. Nothing here relies on that callback, because the main view already reacts through its own cooldown path. I still need to confirm those parameter meanings against `TimerView`.

Changing the field type breaks any existing serialized reference, so whatever builds the scene must now attach a `TimerView` to the wait page. The new scene setup does this, wiring in hours, minutes and seconds texts. Other scenes or prefabs that still reference `CountDown` probably need the same update. A test should check that a positive duration shows the wait page with the timer counting down from that value, and that a zero duration skips the wait page.